The prisoner AI's entertainment-job and lay-around-job searches hardcode 0.9 and 0.1 as their chances, while comments claim these match CHANCE_ENTERTAINMENT_JOB and CHANCE_LAYAROUND_JOB. If someone tunes those settings, the behaviour silently drifts. The chances should come from the named settings.

In AIControllerNpcPrisoner, the entertainment search rolls TRandom.GetRandomCheck01(0.9f) and SearchLayAroundJob rolls GetRandomCheck01(0.1f). Comments next to each literal say they match CHANCE_ENTERTAINMENT_JOB and CHANCE_LAYAROUND_JOB. That is a duplicated magic number held in sync only by a comment. Anyone who tunes those constants gets no change in prisoner behaviour, and nothing flags it. The fix is to pass the named constants straight to GetRandomCheck01. I also trim the comments so they say what the roll means ("about 90%", "about 10%") without restating the link to a constant that is now explicit.

I assume both constants are floats in scope that currently hold 0.9 and 0.1, which the old comments imply. I still need to check their type and value before relying on that. If they hold those values, behaviour is identical today and the free-time check that follows is untouched. A test could seed TRandom, or stub it, and assert that each search bails out with false when the roll exceeds the constant.